Two tour steps build their awaited-event list with a conditional that carries an explicit cast to IReadOnlyList<ModeTourEvent> on one branch. The cast is noise the compiler no longer needs. The expression should read plainly, and the step's behaviour and event lists must stay exactly as they are.

In both the sample-meeting step and the podcast step, the second argument to ModeTourStep is a conditional. When steps.Count is 0, meaning this is the first step, it yields RecordingStarted plus TurnsSeparated. Otherwise it yields only TurnsSeparated. Only the first branch carries the cast, which probably dates from a time when a conditional with two collection expressions had no natural type. With target-typed conditionals, the parameter type of the constructor supplies the target, so both collection expressions can be bare. The same kind of tidy-up applies to a redundant (string?)null in another file's property.

I am not adding a typed local or an extra overload. Dropping the cast is the smallest edit and matches the else branch, which already works without one. The event order and the steps.Count check stay the same, so OnArrival, whose comment also relies on steps.Count, is unaffected. A tour test that checks each step's awaited events, for the first and for later positions, would pin down that nothing changes.